For D-PHY data-lane HS Entry and HS Exit procedures, whether the low-power threshold properties (VIL, VIH and the related threshold) appear, and whether they are pushed to the framework config, follows continuous clock mode. The GUI subset for these procedures follows continuous data mode. With the two modes set differently, the user sees settings that are ignored, or loses ones that are needed. Both places should follow continuous data mode.

Two places handle HS Entry/Exit procedures, matched by `Name.Contains("HS Entry")` or `"HS Exit"`. In the property registration, `m_Vil`, `m_Vih` (and probably `m_Vidth`) are added only when `t.UseContinuousClockMode.Value` is false. In the config step, `VILMax`, `VIHMin` and so on go to `m_Framework.SetConfig` under the same clock-mode check. The existing comments even admit that the shared GUI subset checks continuous data mode instead. These are data-lane procedures, so the LP thresholds matter exactly when the data lane drops to LP between bursts, which is non-continuous data mode. The clock-mode check is the wrong flag.

I switch both checks to `t.UseContinuousDataMode.Value` together. Registration and `SetConfig` must stay in lockstep, or the config could read properties the user was never shown. I also rewrite the comments so they no longer describe the old mismatch. I'm not changing the GUI subset, which is already correct. Tests should cover each of the four combinations of the two flags. The thresholds should be registered and configured only when data mode is non-continuous, whatever the clock mode is.